The response to the power query is only handled when it has exactly three or exactly five comma-separated fields. Responses with four fields, or more than five, are not parsed for power and position. They should be, so that those replies also yield a reading and a cached position.

Today the reply to `powerQuery` is split on commas and checked with `GetUpperBound(0)`. An upper bound of 2 (three fields) parses only power from `result[0]`. An upper bound of exactly 4 (five fields) parses power and also `result[1]` and `result[2]` as X and Y, then caches them with a timestamp. Replies with four fields, or with six or more, match neither branch, so the power and position they carry are not read that way. The position branch only ever reads indexes 0 to 2, so any reply with at least four fields has everything it needs.

I could add separate checks for four fields or for six. It is simpler to change the position branch to `>= 3`, which accepts four or more fields and ignores any trailing extras. The three-field branch is tested first and is unchanged. Replies with fewer than three fields still fall outside both branches. I also need to update the comment. Tests should cover four-field and six-field replies giving power plus a cached X and Y, a three-field reply still leaving the cache untouched, and five fields behaving as before.